When a card type has an attribute whose name contains an apostrophe, such as "Owner's Pet", the deck editor does not show it properly in the deck view's full card data column. Every attribute should be listed by its real name, even when it contains an apostrophe, so decks stay readable.

Each deck entry in dgvDeckView has a full card data column, FullViewFullCardDataColumn, that lists the card's attributes as "name: value", and "(none)" when there is no value. I still need to check how that text is built. My guess is that somewhere the attribute name goes into a query or filter string between single quotes. An apostrophe in the name would then end the literal early, and the lookup would fail or drop that attribute. The fix is to escape or parameterise the name where it is embedded. I don't want to strip or ban apostrophes, because the card type's stored column name really does contain one. Brackets and other quote characters in names probably deserve the same look.

The test needs a new TEXT column named "Owner's Pet" on PPCustom_CTT_Monster, then a deck called "Main". It opens the editor window and clicks btnAddToDeck. The first row's full data cell should then contain "Owner's Pet: (none)". That checks both that the name survives intact and that an empty value still shows as "(none)".